The shared libraries that this control-unit controller depends on no longer sit under the `Siemens.Sizer.Shared...` namespace prefix. They now live directly under `Shared...`. This file still imports the old names, so it no longer resolves those types and the desktop CE backend fails to build. The imports need to point at the current namespaces so the project compiles again. Behaviour must not change.

This controller imports CE domain model types, factory interfaces, the start/get configuration application services, update-article domain services, the motor config input builder and common infrastructure, all under `Siemens.Sizer.Shared.*`. The shared projects now declare those namespaces without the `Siemens.Sizer` prefix, as the plug-in motor adapter interface now declared in `Shared.Motor.Infrastructure.Adapter.Interfaces` shows. So every one of those usings points at a namespace that probably no longer exists. The fix is to drop the prefix from each import and keep the rest of the path as it is. `Cyravex.Plugin`, `Siemens.Sizer.ConfigurationEngineInterface` and `Desktop.Common.UI.Backend.Controller` stay unchanged, because the configuration-engine interface is a separate assembly and was not part of the rename. I prefer this to adding global usings or namespace aliases. Those would hide the rename and keep two naming schemes alive.

The same edit runs across the sibling assignment and terminal-module controllers. There I also need to fix aliases such as `AxisDataForCU` and the `OccurredNotifications` alias, which embed the full old namespace. Some unused imports can be dropped while I'm there. There is nothing new to test: the real check is that the solution builds and the existing controller tests still pass.